Competitor types are only recognised under their five base names plus three "no type" names. The application spells them other ways too, such as Unset, Normal, WrongPunch, Punch, Rental and PreliminaryRank, so those spellings should also be accepted as the same five values. A competitor should also record when its instance was made, and keep a sport id that a workplace file carries, so this data survives a load. Stored type numbers must not change.

Today Competitor.Type declares Unknown, Boy, Girl, Man and Woman, with NotSelected, Unidentified and Unspecified as aliases of Unknown. The class is immutable: an edit builds a new Competitor through a constructor that takes every field, and the data-member properties only have private setters. There is no field for when an instance was made beyond Created, which the caller passes in, and no place for a sport id. I want to add the other spellings as aliases that point at existing members (Unset, Normal, Competitor and InsertedBySPsarjat to Unknown; WrongPunch, Punch, Rental and PreliminaryRank to Boy, Girl, Man and Woman). I prefer this to new members because new members would take new int values, while aliases keep the numbering that matches the person register's stored person type. PersonType in the person register gets the same five aliases, and PersonRegisterImportTypes gets its other spellings as aliases too.

I want a new Updated data member set to DateTime.Now in the constructor, so it is local time, not UTC. A SportId data member stays out of the constructor, so only a loaded workplace file gives it a value, and constructed instances have null. The data-contract serializer probably bypasses the constructor, so a loaded Updated should keep its stored value, and older files without it probably get the default; that needs a look. How duplicate enum names serialize also needs checking. Separately, the import's named argument is renamed from setLoanCard to updateClubs, and the doc comment changes to match. Tests should confirm each alias equals its base value, the int values are unchanged, Updated falls between timestamps taken before and after construction, SportId is null after construction, and a serializer round trip keeps both fields.